The text buffer class and its string helper use method names that don't match each other or common .NET conventions. Some calls say "content", some "text" and some "bytes" for the same idea, and some names read oddly, such as a length call that names bytes or an equality check spelled "EqualTo". The class now has a single consistent naming scheme, and every caller in the project, including this header writer and parser, needs to use it so the code builds and reads uniformly. Rendered and parsed headers must come out exactly as they do today.

This file builds and reads a service header. On output it writes ServiceHeader, ProcessControl, ActionControl, the attachment list, PartnerRoute and the optional PerformanceControlRequest. Every field sits in a TextBuffer. Nearly every decision depends on buffer calls: whether a field is non-empty (ByteCount() > 0), reading it back as a string (ToText), overwriting it (SetContent), checking for the "cid:" prefix (HasPrefix), appending the attachment count (AddInt), and on parse, stripping four characters (RemoveFirst), comparing the content id (EqualTo), checking the usage code without regard to case (EqualToIgnoreCase) and reading the declared count (ParseInt32). The long run of getters at the bottom just returns ToText() of each field.

TextBuffer and StringHelper are moving to one consistent set of names. ToText becomes GetText, ByteCount becomes GetLength, SetContent for strings becomes SetText, ClearContent becomes Clear, HasPrefix becomes StartsWith, AddInt becomes Append, RemoveFirst becomes RemoveStart, EqualTo becomes Equal, EqualToIgnoreCase becomes EqualsIgnoreCase, ParseInt32 becomes ToInt, and SubstringStartingAt and SubstringBetween both become Substring overloads. Other files are being updated the same way. The byte overloads also split: SetContent(byte[]) becomes SetData, SetContent(bytes, length) becomes Assign, and AddBytes and ToByteArray become Append and GetBytes. With the old names gone, this file won't compile until every call site is updated, so the work here is a mechanical rename across the whole file.

I could keep the old names as thin forwarding aliases and leave callers alone. That would keep two vocabularies alive indefinitely and defeat the point of the cleanup. I'd rather update every call now, one-for-one, and leave the logic untouched. No conditions, depths or element names change.

The risk is in the overloads, where one new name covers what used to be several distinct methods. Append now takes an int here, so I have to confirm that Append(int) writes the decimal text the way AddInt did. Otherwise numberOfAttachments would be wrong and the parser's count check (code 3008) would fire. Substring replaces both the "starting at" and the "between" helpers. Elsewhere it is called with an end index (sBegin, sEnd), so the three-argument form probably keeps end-index meaning rather than .NET's length meaning. Here the call is Substring(contentId, 0, Length - 1), which gives the same result either way, but I still want to check it. Equal must stay case-sensitive, because the content-id match depends on that. EqualsIgnoreCase must keep treating "Test" and "TEST" alike. ToInt needs a look to see whether it handles malformed input the same way ParseInt32 did. StartsWith("cid:") must not double-prefix an id that already has one, and RemoveStart(4) must still strip exactly the four characters of "cid:".

Beyond this file, every other TextBuffer and StringHelper caller in the project has to move in step. That includes the places that clear fields on Reset and the armor decoder that appends byte slices. IsEmptyOrNull becomes IsEmpty, and it probably still needs to treat null as empty, since the product-info check passes a possibly null string.

Tests should round-trip a header. Empty optional fields (versions, durations, domain, location, payload binding id) must be omitted. The "cid:" prefix must be added exactly once and stripped on parse. A matching numberOfAttachments must parse, and a mismatched one must throw 3008. The usage code must be read without regard to case, and a missing domain must come back as "DUNS". Every getter must return the same string as before.